The Borg13 dialogue code names things in ways that no longer match what the game does, and the names disagree from one place to the next. The node classification, the text dump and the importer each use their own labels for node kinds and start modes. The dump decides whether to print a script's backdrop from a start mode whose name says nothing about backdrops. I want one consistent vocabulary across the parser, the dump and the import so that readers of dumps and of imported records see the same meaning.

Right now the node's Kind property maps flag bit 1 to Keyword, bit 2 to Choice, bit 4 to End and anything else to Pause. The text dump's Links helper, though, switches on Conditional and Random, and the dump prints the backdrop only when StartMode is DungeonAtCamera. The importer decides run-once and execution from Action, Fight and ActionFight. These names come from different guesses about behaviour, and they don't agree. The Links helper describes its conditional case as "taken if 1, else the other link" and its random case as a range of cases, which fits an if/case reading of bits 1 and 2 better than keyword and choice.

I'll settle on If, Case, Menu and Line for node kinds, and on Cutscene and Backdrop for the modes the importer cares about. The dump then keys the backdrop suffix off Backdrop, and Links switches on If and Case. Parse probably already holds kind as the enum type, so the cast before building Borg13Node can go. Other files change in the same pass: the importer's mode tests, the opcode list where Unknown19 becomes Backdrop, DialogueOp now built with a DialogueCommand and Target/Value, and the flag formula kinds. I still need to check every remaining use of the old member names elsewhere.

A test should parse a script with a flag-1 node and a flag-2 node and check the dump. The if/else line should name the first link for 1 and the second otherwise. The case links should carry their ranges. The backdrop suffix should appear only for a Backdrop start mode.